The VIP level-up panel on the main screen misbehaves across state transitions. The ON_VIP_LEVEL_UP handler is registered once per object and never released, so it keeps firing after the main state exits, and there is a guard that silently skips it when the panel is missing. The handler should be active only while the main state is active. The panel should open reliably on a level rise while the player is in it.

Right now Enter registers LevelUP for DEFINE.ON_VIP_LEVEL_UP only the first time, tracked by is_vip_level_up_registered. Nothing ever unregisters it. After Exit, the GameEventManager still holds LevelUP, so a VIP rise elsewhere calls into a state that has torn down its UI. That is probably why LevelUP has an early return when vipup is null, a patch over the symptom. The flag also hides the real lifetime. Once the state leaves, re-entering never re-registers, because the flag stays true. So the handler's life does not follow Enter/Exit, which is what the comment at registration ("while this state is registered") describes.

I'll tie the handler to the state's lifetime. Register on every Enter, and call UnRegisterEvent for the same event and delegate in Exit, right after base.Exit(). That makes the flag pointless, so I'll drop it. The vipup null guard can go too, since LevelUP should only run while the state's UI exists. I still need to check that UnRegisterEvent removes by delegate identity, so the method group LevelUP matches, and that nothing else disposes vipup while the state is still active. A test should enter, exit and re-enter the state. Each entry should leave exactly one active handler, and a level-up fired after Exit should not reach LevelUP.